The tests for the wishing tree and the wheel game open their dialogs by calling GKFrameManager.Instance.Show directly. That skips the way a player actually reaches them, which is by tapping the tree or the wheel in the city. So a broken city hook-up, such as a missing click handler or a wrong unlock-level check, would go unnoticed. The tests should open both windows the way a player does. For the wishing tree they should also confirm the unlock level: below it, a tap only shows the level warning; at it, the dialog opens.

Right now both tests build their windows by name. They call GKFrameManager.Instance.Show with "wishing_tree_dialog" and "wheel_game_dialog" and then look the window up by WindowID. Everything after that point checks the dialog contents. None of it checks that the city objects actually lead to these dialogs. The rune tests get a similar treatment, going through EasyTouch.RaiseTouchUp on the goddess instead of RuneProxy calls, so I'll follow that style here.

For the wishing tree I take MainGame.Instance.city.wishTreeRender's gameObject. First I set the castle level to WishingTreeProxy.UnlockLevel() - 1 and send it "OnClick". The alert window should then show the text of I18n key "alert.warning.wishtree.limitlevel". I close that alert, raise the castle to exactly UnlockLevel(), and tap again. This covers the boundary on both sides, so a test would catch an off-by-one such as using > where >= is meant. The window may open a frame later, so I pump until WISHING_TREE_DIALOG is open and leave the existing assertions unchanged. Setting the level relative to UnlockLevel() rather than to a literal keeps the test tied to the config. I'm inferring that the tree's click path uses OnClick (NGUI style), so that still needs a check against the tree's script.

The wheel is reached through EasyTouch instead. I take city.wheelGameBuilding, pump until it is activeInHierarchy, and raise a touch up whose picked object is the building's child BoxCollider. My reading is that the wheel shows at castle level 1 in the test tables, so I don't change the level here. That is worth confirming. If the building never becomes active, the pump would stall instead of failing with a clear assertion.

Other things have to change too. Waking the city now triggers NetProxy.OnGetWishInfo, which sends request 13106. The fake host needs a canned reply for it: a level-1 wish tree with its five wish types. Without that reply, city startup in other tests could hang or throw. The rune test file gets its own Goddess helper and the System.Linq import it needs.